The terrain manipulator misbehaves in several ways. If the current mode becomes locked, a refresh keeps it instead of dropping to a lower unlocked mode. Cycling modes does not wrap cleanly from the last mode back to the first, in either direction. The special button freezes the game when a mode offers only one size. On a gamepad, the overlay's mode choice and its use and stop buttons reach the tool more than once after frames, refreshes and mode or size changes, so input piles up. Each of these should behave correctly and reach the tool only once.

I start with the non-inventory branch of Refresh. It walks `_modes` from the last entry to the first. The first check breaks as soon as `_modes[i].type == _currentMode`, and it does not look at whether that mode is unlocked. A locked current mode is therefore found and kept before the loop ever reaches a lower entry. The fallback condition uses `<=`, but its equality case can never be hit because the earlier break always wins. My fix is to break on the current mode only while `IsModeUnlocked(_currentMode)` holds, and to make the fallback strictly `<`. A locked mode then falls through to the next lower entry, and for an unlocked mode the loop stops exactly where it did before.

The mode-cycling code builds an enumerator over the mode types, reversed when the alternate button is held. It then advances until `Current` equals `CurrentModeType`. Before the first `MoveNext`, `Current` holds the default `Mode`, so when the current mode is that default value the search never advances. The code after the search probably steps once more and reads `Current`, and past the last element that step has nothing left to land on, so wrapping fails. I could compute an index with modulo, but the nearby code is written around enumerators. The smaller change is to concatenate the sequence with itself, so the step after the last mode is the first, and to call `MoveNext` once before the search starts. I need this in both directions.

The size-stepping loop in the special-button path is a do/while. It keeps going while the candidate is null or equal to `currentOption`. When `sizeOptions` holds a single option, every candidate is that same option, so the loop never ends and the frame hangs. I add `sizeOptions.Count > 1` to the loop condition, so a lone option is kept and the frame continues.

The listener leaks come from two patterns. Refresh, the mode-change path and the size-change path each register `state => SetCurrentMode(state)` on `MapMultiTapControllerInput.Instance.onStateChange`. Each call creates a new lambda, and a lambda cannot be removed afterwards, so registrations pile up. Separately, in one-button controller mode, every frame adds `Use` and `StopUsing` to the first two overlay buttons. For all of these I use method groups and call `RemoveListener` before `AddListener`. That leaves exactly one registration no matter how often the path runs, which is simpler than tracking a registered flag across the three mode paths and the per-frame path. This depends on `SetCurrentMode` fitting the event's action signature directly, and I should confirm that before relying on it.

All three `onStateChange` sites need the same treatment. If one keeps the lambda, it will still add a duplicate that the others cannot remove. I also update the comments that described the old behaviour.

For tests, I want a mode set to a single 2×2×2 size option, then a special press run under a timeout. The test should assert that it returns and the dimensions are unchanged. A gamepad test should run several frames, a refresh, a mode change and a special press. It should count the listeners on each overlay event whose target is the tool and expect exactly one of each. It should also invoke `onStateChange` and check that the mode switches. A refresh test should lock `SlopedTunnel` while it is current and expect the mode to fall back to `Fill`. It should also exercise a held change-mode press both outside and inside inventory mode, to pin down the wrap to the first mode.